The floating chat icon misbehaves on the main page. It should be hidden there and treated as being in the main panel, as it is on Gacha and PlayerSetting, but the main page is not recognised. The intended rules must hold on the real landing screen.

When the current panel changes, MultiUIManager sets FloatingChatIconController.Instance.inMainPanel to true for PanelName.Home and PlayerSetting, and false otherwise. It hides the icon for Home and Gacha. The rest of the UI treats PanelName.MainPage as the landing screen. The merchant pop-up only shows when CurrentPanel is MainPage, and navigation switches between named panels. So a check against Home probably never matches the screen the player is actually on, and the icon stays visible and unflagged there. The simplest fix is to compare against MainPage in both conditions.

I could keep Home and add MainPage alongside it. But if Home is no longer the landing screen, that leaves a stale case and makes the intent harder to read. Any other uses of PanelName.Home in the project still need checking. The comment above these checks still says "Home", and it should be read as the main page.

A test should pin down several cases:
- Switching to MainPage sets inMainPanel to true and hides the icon.
- PlayerSetting sets inMainPanel to true without taking the hide branch.
- Gacha hides the icon with inMainPanel false.
- Any other panel gets inMainPanel false.